The languages COM interface in RalleRix does not cover everything the component offers. Managed callers cannot read the language folder, the user resources folder, or the display, default and XML cultures through it. They also have to pass a Variables array to GetText even when the text has no placeholders. We want these members available from managed code and Variables to be optional on GetText, like the other interop interfaces being filled out alongside it. Then code can ask the language object directly instead of working around gaps in the declaration.

Today this interface declares a run of methods, each carrying InternalCall and an explicit DispId. The last one is GetLangIDFromXML at 0x6003003f. GetText takes ID, ProjectName and a by-ref SafeArray of variants, Variables, and that array has no Optional marker. Managed callers must therefore build and pass an array every time, even for plain strings. GetLangIDFromXML already marks its Culture argument Optional, so adding the same marker to Variables matches how this file treats trailing arguments. I leave GetTextCustom alone: its Variables stays required.

The missing members are read-only accessors: LanguagePath, DisplayCulture, DefaultCulture and XMLCulture as properties, plus a GetUserResourcesPath method. The related application interface is moving to property syntax in the same effort, for example FormFactory plus a block of getters, and the security interface gains properties like CurrentUser. I follow that style here: get-only properties with BStr marshalling for the string and Interface marshalling for the LormeVio.ICulture values. A get_/set_ method pair would not fit, since these members are read-only. The new members carry no DispId, so dispatch ids for them get no explicit value. They are placed after GetLangIDFromXML, which adds vtable slots after the existing ones. I need to check that this order matches the component's type library, because a wrong slot order would call the wrong method. The class that implements this interface probably also needs matching extern members, and that still needs a look.

A test should call GetText without Variables and confirm it returns the same text as passing an empty array. It should read each new culture property and check the result is non-null or that null is handled. It should also compare LanguagePath and GetUserResourcesPath against known install folders. Another check is that calls to existing members such as GetLangIDFromXML still reach the right implementation after the new slots are added.